When a database text on the page is set to show its field caption, the page shows it as "名称：苹果", but File > Print drops the caption and prints only the value ("苹果"). What is printed for a record should match what the page shows, or labels printed from a table come out different from the layout the user checked on screen. Please make captioned database texts print with their caption, leave texts without a caption and database barcodes printing as they do now, and add a test that pins the printed output to what the page displays.

When printing a connected table, the per-record loop fills sValues with the current row's cells as strings. It then walks every page, and for each connected GDbText it calls SetText(nRecord, sValues). That call does not depend on whether the text shows its caption. The on-screen rendering knows about HasTitle, so the page shows "column：value". The print path only ever gives the bare values, and that is where the caption is lost.

The simplest fix is at the caller. In the same loop that reads sValues, I build a parallel sCaptions array from _dtTable.Columns[i].ColumnName, the full-width "：" and the value. Each text then gets sCaptions when HasTitle is set and sValues when it is not. I could have SetText add the caption itself. But it is handed only an array of values and probably doesn't hold the column names, so that would mean threading the table through. Building the strings where the DataTable is already open keeps the change in one place. The separator has to be the same full-width colon the page draws, and I still need to confirm that against the display code. Otherwise "as shown" only holds by luck. The DbBarcode branch stays as it is, because a barcode must carry the raw value and never the caption.

For the test I want a way to capture what is actually printed. The helper points UsbCtrlFunc.PRINTER_DIR_VARIABLE at a temporary folder, clicks mniFilePrint_Click, presses OK in the print dialog and lets the print form finish. It then reads UsbCtrlFunc.OUTPUT_FILE. The variable is cleared in a finally block so other tests don't pick it up. The helper asserts that exactly two dialogs appear, which pins the expected flow.

The test binds a text to the first cell, sets tsbDbCaptionCmb to the caption option and prints. It then disconnects, which leaves the text static with whatever the page displays, and prints again. The bound print probably runs once per record, so I compare only the leading half of the bound output with the same number of leading bytes from the unlinked print. If the caption goes missing, those bytes differ.